The UI tests cover adding, editing and searching products and suppliers, but nothing checks what deleting them does. A product that already has stock-in or stock-out records must be refused with the message "此商品已有出入库记录，不能删除!" and stay in the catalogue. A product without movements must go after the "确认要删除此数据吗？" prompt and "操作成功!". Deleting a supplier must also remove its opening-payable finance row, so no orphaned payable is left. We want tests that fix these rules in place so a later change cannot quietly break stock history or the payables ledger.

The product and supplier list screens ("tmpro" and "tmcorp") each have an "lb_del_Clicked" handler. The suite exercises those screens through Screen, Ui.Find, Ui.Call and Ui.Sql, and the supplier test saves twice and searches by "7654321", but it never deletes. Nothing in the tests asserts the guard that refuses to delete a product with rows in x_proinoutitem, or the cleanup of the x_finance row with finance_sort='corp' for the deleted supplier. Both rules probably exist in the handlers already, and I still need to look at them to confirm, but without tests they are unprotected.

For products I create PT-P6 and PT-P7 with the existing Product helper. I give only PT-P7 a movement by inserting directly into x_proinoutitem. Direct SQL is simpler than driving a stock-in screen, and it isolates the delete rule. In one screen session I select each row by its pro_code cell, because row order is not something I want to depend on, then click delete. The collected messages have to come in this exact order: confirm and success for P6, then confirm and the refusal text for P7. After that only PT-P7 should remain among the 'PT-%' products. I also check that no movement rows exist for PT-P6, to be sure the setup touched only P7.

For suppliers I extend the existing test instead of writing another, because it already builds the supplier and leaves it as the found row. I read corp_id from the first grid row and assert that exactly one x_finance row exists for it before the delete and none after. Then I add the confirm and success messages to the expected list, and outside the screen I assert that x_corp no longer has 'PT-供应商'. The test is renamed to match its wider scope.

One edge: the counts from Ui.Sql come back as 64-bit values, so I compare them against 0L and 1L. The string_agg result only makes sense while one product survives. These are the only changes, in this test file.